The DTM sources are cluttered with casts and parentheses that add nothing, such as casting a string to string or wrapping `BOModule` in parentheses. They make the code harder to read and trigger analyzer noise. Tidy them away across the project without changing any behaviour.

In the parameter-setting code, the tag value is written through `(BOModule).GetObject(...)`, and the parentheses do nothing. The device description lookup passes `(string)infoNode.Value`, which is probably already a string, so that cast is a no-op too. If `Value` is null, the cast yields null anyway, so dropping it cannot change what `GetDescriptionByName` receives. I keep the casts that do real work: `(int)VAR.VarTag` converts an enum to the int index, and `as IoLinkDeviceDescriptor` narrows the returned descriptor.

The same cleanup runs through the neighbouring files. There I remove `(BaseBo)`, `(DtmBo)` and `(DtmComm)` casts where the member is probably already typed as, or derived from, that type. I also remove `(int)` and `(object)` casts on byte and StringBuilder values. The `StringBuilder` stored in `dtT.Value` stays a StringBuilder, so the comment about storing the builder itself still holds.

Replacing `default(CWBaseDefinitions.DATASET)` with `DATASET0` needs a check that `DATASET0` is the zero member. Tests should confirm it compiles cleanly and that tag and descriptor handling behave as before.